The comment socket client garbles Japanese comments when a multi-byte UTF-8 character falls across the boundary between two socket reads: the chat text comes out corrupted instead of intact. The client also fails to notice when the server closes the connection, so nothing tells the overlay that it has disconnected. Comments should always arrive whole, and a closed server should be reported.

The client reads the stream in 1024-byte chunks. If each chunk is decoded to a string on its own, a character whose bytes straddle byte 1024 turns into replacement characters on both sides, and a message like "あいう" comes out broken. The fix I intend is to keep raw bytes until a complete message is framed, meaning up to the NUL terminator, or to use a stateful UTF-8 decoder that carries partial sequences into the next read. I would rather not try to pick a "safe" split point inside the buffer. For the second issue, a read that returns 0 bytes means the peer has closed. On that read the client should set Connected to false and call onDisconnect once, not keep looping or fail without a word.

The test I plan uses a loopback TcpListener on an ephemeral port. It sends "<chat>", 1017 'x' characters and "あいう</chat>", with a NUL at the end. The first three-byte character then starts at byte 1023, so the read boundary at byte 1024 falls inside it. The test asserts that onReceiveData gets exactly that string. It then closes the peer, stops the server, and waits for onDisconnect and for Connected to be false.